On the billing schedule page, saving a new line while the month, day and year pickers still read MM, DD and YYYY, as New leaves them, fails. The line should be saved with no date, so users can enter amounts and notes for a phase before its date is known. Lines saved with a full date should keep working as they do today.

The date for a schedule line comes from the day, month and year drop-downs through gf_ConvertDateToString. That function calls CInt on the day and year and looks the month up either as a number or as a month name. When the pickers sit at their placeholders, CInt("DD") or CInt("YYYY") throws. An unknown month gives 0, and DateTime.DaysInMonth with month 0 fails too. The fix belongs in the helper, because every page that reads these pickers shares it. A non-numeric day or year, or a month that matches nothing, should give back an empty string. The caller can then store NULL instead of failing. I still need to check that the save path on the billing schedule page turns an empty string into a NULL BSDDate and does not try to parse it.

The existing test saves one dated line. I want to extend it with a second line that leaves all three pickers at MM/DD/YYYY, with amount 700 and a note. The test should check that the note shows on the page. It should then read both rows in BSDBillNum order from BillingScheduleDetail, using COALESCE on the date. Bill 1 should keep 2019-03-15 and bill 2 should have an empty date.